The generated data-access classes in BelveNex are cluttered with redundant casts. Command builders explicitly cast their command objects to IDbCommand when returning them, and some column defaults wrap literals in casts. This noise makes the code harder to read and review. The code should express the same behaviour without the pointless conversions.

Each Get*Command method in this class builds a command object, adds parameters through CreateParameters or by setting SourceColumn and SourceVersion directly, and then returns it written as (IDbCommand)cmd. The return type is already IDbCommand. Elsewhere CreateParameters takes a SQLiteCommand, so cmd is probably a provider command that implements the interface. That makes the conversion implicit, and the cast adds nothing. The same pattern repeats across sibling classes. Some of them also cast literals in SetColumnDefaults, such as ((int)(0)) or ((bool)(false)), which carry no meaning either.

I am only dropping the casts and leaving the parameter setup and SQL text untouched. For the defaults, a bare 0, "" or false still boxes to int, string and bool, so each column's DefaultValue type stays the same. I will sweep every class with this pattern, including ones not yet opened, for consistency. No behaviour changes. A build, plus an existing insert, update and delete round trip, should confirm the commands and defaults behave as before.